When the company details fail to load, because the request fails or the response holds no company row, the page throws and the user gets no explanation. The user should see an alert with the error instead of a broken or empty details page.

Right now GetCompany is an async void method. It creates an HttpClient, fetches getCDet.aspx, deserializes the response into a list of Company, and takes the first entry with ElementAt(0). Nothing catches failures. A network error, bad JSON or an empty list throws out of an async void method with no handler, which the user probably experiences as a crash or a page that silently stays blank. Many other pages are getting the same treatment: each one reports the exception message through DisplayAlert with App.pTitle instead of swallowing it.

I'll follow that pattern. I declare vCompany outside the try and put the fetch, the deserialization and the ElementAt call inside it. In the catch I show ex.Message and return early, so the code that fills compname.Text and the other fields never runs on a null company. I'll rewrite the comment to say an empty list now leads to an alert. A test should check both cases, a failed request and an empty array: the alert appears and no field assignment throws.